The assistant window's messages (welcome, level 2, arcade) are hardcoded English, so a player who picks French still sees them in English. These tips should follow the chosen language like the rest of the interface, so non-English players get guidance in their own language.

Right now GetMessage switches on AssistantType and returns literal English sentences for Welcome, Level_2 and Arcade_1. The default label falls through to the Welcome case. Because the text is baked into the code, it never changes when the language does. The rest of the UI probably already goes through Localization.GetString with a Localization.Key. So I'll route these three messages the same way, adding Assistant_Welcome, Assistant_Level_2 and Assistant_Arcade_1 keys. That keeps one source of truth for translations, rather than adding a per-language switch here.

The current English sentences need to move into the English table, and French entries need adding. A language without its own file should fall back to English, which a test checks through Localization.SetLanguage. One thing I'll look at is whether the window shows the text only when it opens or refreshes it when the language changes. A test should pick French and check that the welcome message is the French text, not the English one.